In the PowerPlan tool code, three loops over `baseObjects` cast each element to `BaseObject` even though the loop variable is already declared as `BaseObject`. These casts are redundant noise that trigger analyzer warnings. The code should read cleanly with no change in behavior.

Three `foreach` loops walk `baseObjects` with the iteration variable typed as `BaseObject item`. Each one then writes `(BaseObject)item` into a `var` local (`o` in the first loop, `baseObject` in the other two). The cast is an identity conversion, so it does nothing. The type checks that follow are unaffected: the `is Torvolio.CyCore.Graphics3D.BMeshObject` test in the first and third loops, and the `as PowerSymbol` in the second. I'm removing only the cast and keeping the local assignment, so `var` still infers `BaseObject` and every later use compiles and behaves exactly as it does now.

I could also fold the locals away entirely, for example `o` and the redundant `@object` copy in the first loop. That would touch more lines for little gain, so I'm leaving that for a separate cleanup. There's no behavior to test here. A clean build with the redundant-cast warnings gone is the check.